When the controller's show-mode settings are read back, the relative-humidity checkbox can stay ticked after the device reports that bit as cleared. The other show-mode checkboxes already reflect a cleared bit as unchecked. The Rh checkbox should also always match the current register value, so the screen does not show a display mode that is switched off.

The code reads the show-mode value from m100Variables[4] through GetInt64. It unchecks the Temp, OutTemp and Time checkboxes and then sets each one again if its bit is set. Chb_ControllerSettings_Showmode_Rh is never cleared, and the comment says so on purpose. Its set path probably only turns it on, so after a bit changes from 1 to 0 the checkbox keeps its old state. I want to clear it together with the other three, before the bit tests. That fits the existing clear-then-set pattern, and I'll reword the comment so it no longer claims Rh is skipped. An else branch on each bit test would also work, but that reshapes every check for no gain.

The same clear-then-set sequence appears in at least two other places: one working from registerValue and one from p_ide. They need the same added clear, or the forms will disagree. A test should load a value with the Rh bit set and then one with it clear, and check that the checkbox follows. It should also confirm the other three checkboxes still behave as before.